The achievements screen test looks rows up by raw achievement IDs such as "PickupCamera" in the label text. Players should see localized display names like "Pickup Camera", so the test should require exactly those names and fail if an ID leaks through.

Right now the test opens the achievements screen and finds the camera and slippers rows by checking whether the first dfLabel's Text contains "PickupCamera" or "PickupSlippers". That passes when the label shows the raw internal ID, or any string with the ID inside it. It never proves the player sees a readable, localized name, and that name is the part of localization I care about. The in-game unlock popup already expects "Pickup Prybar", so the list should agree with it.

I'll compare with strict equality against "Pickup Camera" and "Pickup Slippers". A substring check on the display name would still accept labels with extra text or a mix of ID and name. The rest stays the same: the row count equals the number of entries in _Achievements, slippers has background red 127, and camera does not. If the labels still show IDs, First will throw, and that failure is correct.